Open code maps ignore changes to the options. After I save the C# options page or switch the Visual Studio theme, every map that is already showing keeps its old theme, fonts, contents and sorting until I close and reopen the document. The Refresh command does not help either: it reloads the stored settings and so throws away the item kind filter I just picked in the map. Each open map should take the new options and rebuild right away when options are saved or the theme changes, and Refresh should keep the filter.

Today the controller reloads settings from storage in one place I can find: the Refresh popup command, which calls `this.settings.LoadSettings(this.margin)` before `this.Refresh()`. Nothing reacts when options are saved or the theme changes, so a live map keeps whatever it loaded at attach time. Reloading in Refresh also has a bad side effect. The item kind filter changes only the settings in memory, so reading them back from storage undoes a filter the user just set.

The package already raises `CsOptionsChanged` and `VsOptionsChanged`. The cleanest fix is for each controller to subscribe to both in its constructor, next to the other view and tracker hooks, and to unsubscribe in the close path beside `RemoveChanged`. One handler serves both events. It reloads the settings into the margin, calls `margin.ApplyOptions()` for theme and contents, applies `settings.FontSize` through `SetFontSize`, reloads the outlining sync settings when `outliningSync` is not null, and then calls `Refresh()`. I wrap it in try/catch with `DebugLog.LogException`, the same way the other handlers are guarded, so a failure in one map cannot break the event for the others. With that in place, Refresh no longer needs to reload settings. I replace that call with a short comment saying the settings in memory are kept on purpose.

The other route would be for the package or some options code to walk the open maps and push settings into them. The accessors `GetItems`, `GetSettings` and `GetMargin` on the controller, and `GetController` on the margin, look like the plumbing for that kind of outside access. With each controller listening for itself they have no job left, so I drop them. Before I do, I still need to search the project for any remaining callers. I also correct the summary of `ExecuteNavigationCommand` so its list of commands ends with clearing the history.

On edge cases: unsubscribing on close matters because the package outlives every view. A closed controller that stayed subscribed would keep its margin alive and try to refresh a dead view. `outliningSync` can be null, so the handler checks it. I have not confirmed which thread raises the package events. If either can fire off the UI thread, the handler would touch WPF state from the wrong thread, so that still needs a look. When several maps are open, each one rebuilds itself independently, which is what users expect.

A test should open a document with a map, change the font size or a contents option, raise the options-saved event, and check that the map picks up the new value and is rebuilt. It should do the same for the theme event. After the view closes, raising either event must not reach the controller. Finally, a test should set an item kind filter, run Refresh, and check that the filter survives.